Two local variables in this code have unhelpful names. In the scale-barcode parser, `val` holds the raw integer digits and `num` holds the scaled value. In `LoadOrders`, the query result is called `ko`, which is unclear. Give them names that say what they hold so the code is easier to read and review. Behaviour must not change.

In the scale-label parsing, the value part of the code is parsed with `long.TryParse` into `val`. It is then divided by ten to the power `Scale.Decimals`, which defaults to 3, and stored in `num`. In "price" mode `num` is treated as an amount and divided by `p.Price`, with 1 as the result when the price is not positive. Otherwise `num` is returned as the quantity. The names hide the difference between the unscaled digits and the scaled value, and that difference is exactly what the nearby comments explain. I'll rename them `raw` and `value` so the division reads as a conversion. In `LoadOrders`, `ko` holds the rows from the PosOrder query, so `rows` fits.

This is a rename only, with no change to logic. The substring bounds, the rounding to 3 places, the price guard and the SQL text all stay as they are. I don't need a new variable or helper, because clearer names are enough. All the renamed variables are locals, so nothing outside these two methods is affected. Existing tests for weight and price mode parsing and for order loading should still pass unchanged. At most, a test could check that a label like 1234 with 3 decimals still gives 1.234.